When a profile's name contains an underscore, such as "Dr_Who", its save folder is deleted on the next start, so the player loses every save. Save slot lookup also forces Windows-style backslashes, which probably makes saves unfindable on other platforms. Saves should survive restarts whatever the profile name or operating system.

DeleteOldDirectories splits each folder name under persistentDataPath on "_" and deletes the folder when the last part differs from ProfileName. For "Profile_Dr_Who" the last part is "Who", not "Dr_Who", so the current profile's own folder is removed. I will keep the existing last-part rule for other folders, including folders this code did not create. I will add one exception: a folder named exactly "Profile_" plus ProfileName is never deleted. A wider rewrite of the matching would change which other folders get removed, and that is not what is being fixed here. I will update the doc comment to match.

Separately, the slot path builder replaces every '/' with '\\'. On non-Windows systems that probably gives a path File.Exists cannot find, so the lookup returns null. I will normalise to Path.DirectorySeparatorChar instead.

A test should start without Steam, so the stored "Dr_Who" name is used, then make a save and restart. It should then check that "Profile_Dr_Who" still exists and that saves remain. For that, the test Restart helper needs a way to stay Steam-less.